When a mission slot is assigned again, for example to the same cumulative mission it already held, the mission's progress does not start over at zero. Progress already made carries over. A newly assigned mission should always show zero progress.

Each mission-ID setter (FirstMissionID, SecondMissionID, ThirdMissionID) looks up the mission, calls ResetProperty on its type, and then sets mission.InitialValue to mission.Property. Property is probably the raw counter minus InitialValue. ResetProperty probably leaves a cumulative counter such as KnockOffEnemiesCumulative untouched. If both hold, overwriting InitialValue with Property works only while InitialValue is still zero. Once it holds an earlier baseline, the new baseline comes out as counter minus old baseline rather than the counter itself, so progress does not drop to zero.

Since Property is already relative to InitialValue, the right fix is to add it to InitialValue. That moves the baseline to the current raw counter. The result is zero progress whether or not ResetProperty cleared the counter, and it assumes nothing about the old baseline. The same fix belongs in all three setters. A test should raise a cumulative counter, check that Property reflects it, then reassign the slot to the same cumulative type and assert Property is 0.